The Animator field in the character script is named `myanimatr`, a misspelled and unclear name that makes the shooting and running animation logic harder to read and search for. Rename the field to a clear, correctly spelled name everywhere it is used. Behaviour must stay exactly the same.

The class keeps a private Animator field, `myanimatr`, which Start fills with GetComponent<Animator>(). Later in the script it is used three times. The script swaps its runtimeAnimatorController to `shoot` while facing Dog, checks whether the current state in layer 0 is tagged "shoot" before spawning a bullet, and swaps the controller back to `run` after turning. The name is a misspelling, which makes it easy to mistype and hard to find. I'm renaming it to `animator`, the conventional name for this field.

The field is private, with no access modifier, so no inspector serialization or other class should depend on its name. I'll still search the project to make sure nothing refers to `myanimatr` by reflection or by string. All five references are in this file: the declaration, the assignment in Start, the shoot and run swaps, and the "shoot" tag check. Every one of them has to change together or the script won't compile. Nothing else changes. The controller swaps, the "shoot" tag check and the bullet latching through `a` stay exactly as they are. No new test is needed beyond confirming that the script compiles and that the character still switches between the shooting and running animations in play mode.